Type and link-type filters now leave out nodes of the system spaces. The save-and-reopen test looks up the saved bookmark through a type filter, so it would stop finding it. It should find the bookmark the way the application lists bookmarks, and still check that the bookmark's selection survives the round trip.

The test currently runs `opened.GetResultSetByFilter(Filter.GetTypeFilter(new FilterItem("$BOOKMARK")))` on the reopened map. It takes the first node's Id and passes it to `GetBookmarkSelection`, expecting `tickets.Id` back. `GetTypeFilter` is being changed to also exclude `Map.SystemSpacesIds`. The bookmark node probably lives in a system space, so that result set would come back empty and `Nodes[0]` would fail. One option is to build a filter by hand with no space exclusion, but that ties the test to filter internals. Using `BookmarksList` from `Welralix.Cayra.Data` is closer to what users see, and it needs a new using for that namespace.

I construct it on `opened`, call `Refresh()` so that `Items` is probably populated, and take `Items[0].Id`. The test should still show that the reopened bookmark's selection holds `tickets.Id`. The existing `IsChanged` assertion stays right after it, so it also catches the case where building and refreshing the list marks the map as changed.